When the room table is read, every text field is trimmed before use. The table is expected to be clean, so this trimming is just defensive noise, and it can hide a malformed entry. Fields should be taken exactly as written, so that a bad cell shows up as a problem instead of being quietly fixed.

Each RoomInfo is filled from the split fields f[0] to f[12]. Today the name, English name, prefab name, kind, origin story, action, tutorial key and teach animation name are all trimmed. The unlocked and unlockable flags are also compared against "1" only after trimming. The numeric columns go straight to int.Parse without trimming. I want the string columns handled the same way: take the cell as written and compare it directly. This matches the rest of the cleanup, where fallbacks such as the empty-choices retry in RoomOrderLogic.PickNextRoom are going away as well.

The risk is stray whitespace. With m_kind no longer trimmed, a value of "Room " would count as a special room in PickNextRoom. A padded flag would read as locked. Without the fallback, PickNextRoom could then find no choices at all. I still need to check how the table lines are split, in particular whether a trailing carriage return reaches the last column, f[12]. A test should load the table and confirm that the kinds and unlocked flags come out as expected. The run test should also confirm that normal and special rooms are still picked.